Merging another database into the open one goes wrong when the target already holds a device with the same index and ID that belongs to a different customer. When the user answers Yes to taking that device over, it should move to the merged customer and keep the test results that come with it from the source database. Today this takeover does not finish cleanly, so results can be lost or attached to the wrong device. That matters because the merged database is the record of past inspections.

In the merge loop, when the user agrees to take over the existing device, the code sets updateExistinRow and loads existDevRow for newId. It does not record newId as existingId, though. The later steps, which rewrite question links and the threshold list and insert the device's Ergebnisse rows, probably use existingId to decide which device index the merged data belongs to. So in this branch they work with a stale or empty value. I set existingId = newId there so that the taken-over device is treated like any other existing one.

There are two more faults on the same path. The threshold check compares existDevRow["ThresholdListId"] with device["ThresholdListId"] using != on two objects. That is a reference comparison, so it is true even when the values match, and the threshold list gets copied again every time. Comparing the ToString() values fixes that. For results, the SQLite branch inserts with no column exclusions, while the other branch excludes only Ergebnisse_Index. I make both use resultcolumnExclusions, whose exact contents I still need to check against where it is built. Also, when an insert throws, the code shows the message and then falls through into the follow-up code for a row that was never written. Instead it should advance bittewartenwindow.Progress and continue.

The test builds a source database with one customer, device 5 "A1" and one result. It merges this into a target where index 5 / A1 already exists for another customer, answers Yes to everything except the backup prompt, and checks two things. The device rows must end up as "5 A1 8" and "9 B1 7". The new result must be appended as index 9 pointing at device 5, next to the existing ones.